In the response renderer, the brush used to colour markdown headers is named as if it were for bold text. That misleads anyone reading or extending the header and bold styling. The name should say what the brush is for, and rendering should not change.

In the block-rendering code, a blue SolidColorBrush built from RGB 88, 166, 255 is called boldBrush. The comment above it calls it the header colour. Its one use in this code is as the Foreground of the header run, the run that also gets FontWeights.Bold and _fontSize + 1.5. The name probably came from that bold weight, but the brush is really the header colour. The word "bold" suggests it also styles inline bold spans. That is not true here and could lead someone to reuse it wrongly. I'm renaming it headerBrush, which matches the comment and sits well next to codeBg and codeFg.

This is a rename of a local variable only, so the colour, font size and weight stay the same. I'll check that no other reference to boldBrush exists in this method. Other files get similar cleanups of unclear local names, such as blank becoming blocker and key2 becoming unversionedKey. A test is only needed to confirm the build passes and headers still render blue.